When a card collection is posted for a customer marked inactive, the method returns 0 as if nothing happened, but a customer receipt has already been saved. The same orphan receipt appears when the POS id is unknown. Posting should leave no records at all in either case, so that a rejected collection never shows up in the receipt list. An unknown POS should fail with a clear error.

Right now the receipt description is built and `carifis` is added and saved through `SaveChanges` before the `ercari.Aktif == false` check runs. The comment only says an inactive customer stops the process before any movement or bank row is written, and only the movement and bank rows are actually skipped. The receipt header stays in `CariHareketFisleri`. Likewise `erpos` is loaded but never checked, so a bad `VisaPosId` probably fails later, after the receipt is already stored.

I could wrap the whole thing in a transaction, or delete the receipt in the inactive branch. The simpler fix is to move the description building, the `Add` and the first `SaveChanges` after both guards. The save still has to come before the movement and bank rows, because they need `carifis.ID` for `HareketBelgeId`. A missing POS throws `InvalidOperationException` carrying the id. I build the description from the `Aciklama` value itself rather than from `carifis.Aciklama`, so the customer-name suffix rests on the text passed in.

Tests should check three things. An inactive customer returns 0 and adds no receipt row. An unknown POS id throws and adds no receipt row. A valid active customer still gets a receipt whose ID links the movement and bank rows.